In the arm code, the mirror factor mulit, which is +1 for arm 0 and −1 for arm 1, is written with a redundant explicit float cast in two places. This clutters the arithmetic. The wanted result is a plain expression with behaviour unchanged.

In both loops over the arms, mulit is computed as (float)(-I * 2 + 1). I is an int loop index, so the expression is evaluated in integer arithmetic and gives 1 for arm 0 and -1 for arm 1. In C#, an int converts to float implicitly, so the cast adds nothing. Dropping it leaves the assigned value the same, and for these small integers the conversion to float is exact.

The edit is the same at both sites: the per-arm timer loop and the loop that builds H1 from H.X * mulit. Every later use of mulit, such as scaling offsets and mirroring angles, keeps receiving +1 or -1. I keep the variable name as it is. A regression check only needs to confirm that both arms still mirror their sideways offset and rotation around the body the same way they do now.